When an MDI child is maximized, its window buttons and system menu should appear on the main menu bar. The buttons and menu need to act on the window when clicked: Restore should return the child to normal. The system menu should also show the window's icon on the menu bar, the way a native maximized child does.

These tools build their shared props in their constructors. The window-command tool takes command, onMenu and caption. The system menu takes toolbar and handle. Neither constructor ever tells SharedProps which tool is its root. My guess is that shared props without a root tool cannot settle defaults through the owning tool, and that clicks on the menu-bar instances never get back to the tool that acts on the window. That would explain why nothing happens today. The fix is to call SharedProps.InternalSetRootTool(this) in both constructors, right after each stores its arguments. For the command tool it must happen before Caption is set, so the caption lands on props that already know their root. The system menu also needs DefaultInstanceDisplaysImageOnToolbars to be true, so that its icon shows on the bar.

I won't patch each call site. Fixing construction covers every place these tools are made. A test should maximize a child, find exactly three SystemActionTool elements on MainMenu, and click the middle one ordered by X, which should restore the child. Then it should maximize again, open the single SystemMenuTool, click SystemRestore, and check that the window state is Normal.